A backup made from the main window copies only the single local database file while the program still has it open. Data the user has already saved, such as a newly created customer, can be missing from that copy. A backup should hold everything committed at the moment it is taken, so that restoring from it loses nothing.

At startup the DI setup calls EnsureCreatedAsync on AppDbContext and then seeds the default tenant. It does not say which SQLite journal mode to use. If the database runs in WAL mode, recently committed transactions can sit in a -wal file next to the .db file until a checkpoint moves them in. MainWindow's backup copies only SaaSAccounting_Local.db, so those commits would be left out of the copy. I could make the backup also copy the -wal and -shm files, or force a checkpoint first. Setting PRAGMA journal_mode=DELETE right after EnsureCreatedAsync is simpler: every commit then goes straight into the one file, and the backup code does not need to change. What this costs WAL-style concurrency is probably minor for a single-user desktop program.

I want a test that pins this down without going through the UI. Start the test app, create customer C-1 "Acme" through ISalesService, and File.Copy the .db while the app still holds it open. Then build a new provider with AddSaaSApplication pointed at the copy and check that GetCustomersAsync returns exactly that one customer.